The silicon inspection settings panel has several rough edges. Opening it with no current product throws when the position combo is empty. Loading channel images repeatedly leaks the previous HImage. A wrong channel count fails silently. Exceptions during image loading are only logged, so the user never sees them. The panel should open cleanly, release old images, and tell the user when loading goes wrong.

During initialisation the panel sets cbPos.SelectedIndex = CurPos - 1 without any check. This runs even when there is no current product, and then the combo has no items, so setting any index other than -1 throws. The existing comment only requires a valid index whenever the combo has items, yet the code sets the index even when it has none. I will set the index only when cbPos.Items.Count is greater than zero. I prefer this to forcing CurPos to some sentinel, because the event handler wiring after it should still happen either way. A test should switch setProductID to a product that does not exist, open the panel, and assert that cbPos is empty and no exception is raised.

In the image-loading paths, each load assigns a fresh HImage to CurrImg and the old one is never freed. Halcon images hold unmanaged memory, so I dispose the previous one first. The null-conditional covers the first load, when CurrImg is still null. Where the channel-count check fails, nothing tells the user, so I add an error box for "通道数不正确！" to match the existing "有通道照片不存在！" message. The catch block only logs to AppLog, which leaves the user confused, so I also show the exception text. In the window control, the related leaks and the reset after DisposeObj get the same kind of cleanup. That includes the temporary display regions, the paint region, a null rectRegion, and restoring the original image for the "原图" space.